The match field controller no longer builds against the current card, game-type and container definitions. It still uses enum members and a container reordering call that no longer exist in those shared types, so the whole project fails to compile. Playing a card from hand, spawning a card onto a row and reordering the battlefield rows all live in this controller, so nothing in a match can be tested. I want the controller brought in line with the current definitions, with the same behaviour as before for each game type and each card kind.

The controller handles three flows. It checks whether the active player has enough quantum to play the selected hand card and, if so, places it on a battlefield row. It spawns a new card directly into an area. It reorders all four battlefield rows after a short wait. Every one of these paths names members that the shared types have since renamed or reshaped. These are the cost filter, the local game type the Photon controller reports, the skill that places extra copies, the "no target" target type, the placed type given to cards put down on the field, and the parameterless ReorderCards on the row containers. The other files moved to the new names at the same time, so this file is the one left behind, and the whole project fails to compile because of it.

The fix is to map each stale name onto its current counterpart. FilterTypes.Cost becomes COST. The local, non-networked game type becomes GameType.SinglePlayer, which is what the skill controller files now compare against as well. The copy-placing skill check becomes CardSkillType.Flash. The "needs no separate target" value becomes TargetType.Anywhere. Cards placed from hand or spawned into an area get PlacedType.Placed. I considered wrapping the game-type test in a helper, or inverting it the way some of the skill files do with != SinglePlayer. Here, though, both branches do real work, so a straight equality keeps the existing branch structure and the smallest change.

The placed type needs care. The battlefield card now treats PlacedType.Summoned as the trigger for the UnitSummoned event, and Invalid as the value that skips all placement events. The skill files pass Summoned when a skill conjures units. A card played from hand or spawned by this controller should be Placed. It should not be Summoned, so that it doesn't fire summon events, and it should not be Invalid, so that it still raises the "placed in own line" events. Both GetCard calls here, the longer one in the play-from-hand path and the shorter one in the spawn path, should get Placed.

ReorderCards now takes an argument. I pass null for all four lines in the reorder-all coroutine, on the assumption that null means no particular card is being inserted and the line should simply relayout. That assumption still needs checking against the container's implementation. If null is not accepted there, the coroutine would fail partway through reordering.

The comments around the game-type branch still describe the local branch as "Joint" games. I will leave the logic as it is. Those comments will read oddly next to SinglePlayer and are worth a follow-up. The quantum comparison stays >=, so a card costing exactly the current quantum remains playable. The drag-disable condition keeps its shape: dragging is switched off unless the summon skill targets anywhere or the card itself.

A compile is the first check. Beyond that, a test should pin down several behaviours. In a single-player match, a card with cost equal to the remaining quantum is still placed. A Flash card respects the row-full check before placing its copy. A summon skill with a specific target disables dragging, while Anywhere and Himself do not. Cards placed from hand fire the own-line placement events but not UnitSummoned. The reorder-all step finishes and reports its action as done.